The connector-production frequency column (RigheViste_Frequency) hides its continuous options by casting values from Pellarex.Enum.TipoFrequenza. That enum is not the one this column is bound to. The continuous choices (Continuo, ContinuousByFrequency, ContinuousByDuration, ContinuousByQty) should be hidden using the enum that really backs the connector-production frequency. Then the right entries stay hidden for interval-based detection.

ImpostaVisibilitaColonneFrequenzaConnettoreProduzione handles the "rilevazione ad intervalli predeterminati" case. It adds four byte-cast values to RigheViste_Frequency.HiddenValues, all taken from Pellarex.Enum.TipoFrequenza. The column is a connector-production frequency, so it should be keyed on Pellarex.Enum.FrequenzaConnettoreProduzione. If the two enums give different numbers to the same member names, the wrong items get hidden. If TipoFrequenza lacks some of those members, the code doesn't compile. The same cleanup is going on across the project: other files swap out-of-place enums such as StatusDistinta and TipoGruppoContoCorrente for the ones their controls are bound to. I keep the byte casts and the same four member names and change only the enum type. Hiding stays a list of values, not a filter rewrite.

I still need to check that FrequenzaConnettoreProduzione defines all four members and that its underlying values fit in a byte. I also need to look for overrides of this virtual method that use TipoFrequenza. A test should confirm that exactly these four values are hidden and the interval-based options stay visible.